The wave processor base class calls a routine to save the wave's event message that has nothing behind it. It also gives subclasses no way to supply their own pieces of the allocation pipeline. The stock-up (备货) processor needs its own over-allocation handling instead of the normal wave one. I want the base processor to provide sensible defaults that subclasses can swap out, so each wave type allocates correctly.

The base wave processor already ends a step with `this.SaveMessage(waveId)`, but nothing in this class supplies that member, so it probably does not build. The stock-up processor is getting a constructor that takes the work context. It also needs to replace the over-allocation step with `WaveStockupExceedAllocateProcess`, and today there is nothing in the base for it to override. I'll add protected virtual hooks in the base. `GetDetailGroup`, `GetAllocationRuleInvProvide` and `GetAllocationInvProvide` resolve their defaults from `unity`. `GetOverAllocateProcess` builds a `WaveAllocateExceedAllocateProcess` from `unity`, `ownerInfo`, `waveTemplateData` and `relatedData`. `SaveMessage` writes a UDF post-event log through `MessageTool`, keyed on `C.R(this.EventCode)`, `relatedData.GetOrder()` and the wave id.

I'm using virtual factory methods rather than constructor injection. The stock-up override needs the same per-run state as the default (owner info, template data, related data), which is only filled in after construction. A lazily called hook reads those fields at call time. So these hooks must not be called before that state is set. The call sites still need a look to confirm the ordering, and also that they go through the hooks rather than resolving the services directly.

A test should check two things. The stock-up processor should pick the stock-up exceed-allocate process while the base keeps the default one. Saving a message should log against the processor's `EventCode` with the current order and wave id.